The Read methods for our content messages (PackMsg, ParametrizedTranslationMsg, PerksShuffleMsg, PlayerLevelMsg, the level and payment ranges, PointMsg, and the offer, in-app pack and game-model messages) all create the message lazily when no instance is passed in. Each one spells this out in three lines with a throwaway local, and the local's name and typing differ from file to file. One variant also goes through an object-typed temporary and a cast back. I want this block to be one uniform, short statement everywhere, so the readers are easier to scan and compare. Decoding behaviour must not change.

Today every Read method starts with a message variable that may be null, named a, obj or instance depending on the file. It fills that variable on first use. In each field case, in the default branch that keeps unknown fields through AppendExtensionData, and once more after the loop, the code checks for null. If it is null, it builds a new message into a local, hands that local to ProtoBuf.ProtoReader.NoteObject with the reader, and then copies it into the message variable. The local goes by obj, created, gameModelCoreMsg or subItem. In the OfferPackTriggerMsg and OfferPackTriggerParamMsg readers it is typed as object and cast back to the message type. The block sits in every case, so the same three lines repeat dozens of times with small spelling differences. That noise hides what each case does with its field.

The cause is nothing deeper than verbosity and inconsistency. The local does no work: it exists only to be passed to NoteObject and then assigned. C# lets an assignment expression be the argument, and its value is the new object itself. So NoteObject(a = new PackMsg(), b) passes NoteObject the same instance that ends up in a. The object-typed temporary is also unnecessary, because the message variable is already of the concrete message type. Dropping the temporary drops the cast with it.

I could instead add a per-type or generic creation helper and call it from every case. That adds new members to maintain across many files and hides the NoteObject call, which some of the comments explain explicitly, for example the one about reference tracking in the GameModelCoreMsg reader. The subItem form already assigns inside the NoteObject argument, so making every file use that form, minus the temporary, is the smallest step that makes all the readers read alike. The null guards and the comments stay where they are.

On edge cases: the only ordering difference is that the variable is now assigned just before NoteObject runs rather than just after. If NoteObject threw, the variable would already hold the new object, but the exception leaves Read anyway, so the variable is never observed. I still want to confirm nothing in these methods catches around that call. The guard after the loop keeps the contract the comments describe. Empty input still returns a new message with every specified flag false, never null. A caller-supplied instance is still filled in place, because the null check is unchanged.

The same rewrite has to go through every serializer file that uses the pattern, including the OfferPackTrigger, InAppPurchasePack and GameModelCore readers and the ones not listed here. Otherwise the inconsistency just moves. Each file keeps its own variable names and its own qualification style, global:: or not, so I only touch the creation block. I should grep for any remaining NoteObject call that takes a plain local, to be sure none is missed.

Tests should pin down that behaviour is identical. Round-trip each message type through Write and Read and compare the fields and specified flags. Reading an empty stream must give a non-null instance with all flags false. Reading into an existing instance must return that same object and append to its existing lists, such as packElements, perks and shuffles. Unknown field numbers must still survive a round trip through the extension data. Where reference tracking is used, a nested reference back to the root should resolve to the same instance as before.